The collect-suit try-on code that raises the clothing-change event for a cloth or a hair names the event type through an explicit `Garrevex.` qualifier. That reference probably does not resolve and stops the build. Trying on suits and hairstyles should compile and preview the model as before.

When a player tries on an item, `CollectSuitUILogic` looks up `Tab_PlayerSkinBase` by `nFittingClothId`. If the data exists, it fires `Event_ChangeClothing` with `true`, the row's `ModelID`, and `KneadFaceDataType.Cloth` or `KneadFaceDataType.Hair`. Both calls spell the event enum as `Garrevex.EEventType`. Related code elsewhere is dropping similar qualifiers: `Garrevex.GameManager` in the ling-gang panel and `Games.LogicObject.FunctionOpenType` in the shen-tong tab. So the namespace-qualified form probably does not match where `EEventType` actually lives. I will write it unqualified and let the file's existing usings resolve it, the way the ling-gang panel and shen-tong tab now do. I prefer that to adding another alias or a fully qualified path.

One risk is ambiguity. If more than one `EEventType` is visible through the usings, the unqualified name could bind to the wrong enum or fail to compile. I still need to check that only one is in scope. The generic arguments, payload and the null check on `data` stay exactly as they are. A test should confirm that trying on a cloth and a hair each still fires `Event_ChangeClothing` with `true`, the right `ModelID`, and the matching `KneadFaceDataType`.